Filtering records by date gives wrong or failing results. With "show from" or "show until" checked, the date range filter is not applied correctly, and it misbehaves on some system locales. Resetting the form can also crash on February 29. The filter should work reliably on any culture setting.

The filter string built in this method wraps each date as '#MM/dd/yyyy#', with quotes outside the hash marks. So the expression compares Date against a string literal that contains hash characters, not against a date literal. The comparison is then probably done as a string conversion, or it throws. The format call also uses the current culture. On cultures whose date separator is not "/", the output is not what the expression parser expects. I will drop the quotes so the value is a true #...# date literal, and pass CultureInfo.InvariantCulture to ToString. That probably needs a using System.Globalization at the top of the file, which I still need to check.

ClearMethod builds last year's date with new DateTime(Year - 1, Month, Day). That throws on February 29, because the previous year has no such day. AddYears(-1) clamps the day instead. A test should filter a table across a range on a non-US culture, and should run ClearMethod with today set to a leap day.